Over a network game, nothing checks that the stats exchange works in both directions, or that the host's messages to change highlighting and to restart are honoured on the joining side. These paths can quietly break while local play keeps working. A test should cover the joining player sending stats and showing the host's counts, taking the host's highlighting choice, and resetting the board when the host restarts.

In this test class a GameHarness drives the game, and a NetPeer can act as the remote host. I want one test that joins a hosted session through the play menu, starts the game, plays e2e4, and then answers what the host sends. A "requeststats" message should make the screen show Strings.SendingYourStatsToTheOtherPlayer and put "statsresponse" into peer.Received. Then the peer sends back eighteen counts, Live first, then System Link, then local, six each. The stats screen should show values taken from them: NumWins formatted with 3 and NumGamesFinished formatted with 8. I'm guessing at how the receiver maps those positions, so I still need to check how the stats screen reads that order.

After that, "sethighlightrules" with HighlightRulesEnum.None has to change h.Board.HighlightRules. "restart" has to show Strings.HostRestartedTheGame, clear Chess.MoveHistory, and put a pawn back on E2, which shows the e2e4 move was really undone. I'm folding all of this into one scenario rather than several tests because each step depends on a live session. The peer is disposed inside the using block so the socket closes before the harness does.